The branch-loading code in the data-access layer and the TFS connection helpers have picked up redundant constructs. These include a temporary path variable that only copies another value, a ToString call on a value that is already used as a string a few lines later, extra parentheses around a query, and getters written as "x == null ? null : x". This is cleanup only, and no behaviour should change.

The method that builds the branch hierarchy declares targetPath as null and later assigns it path. It then passes targetPath to FindBranchHierarchy, so the variable does nothing and I can pass path directly. When the root branch is built, rbo.Properties.RootItem.Item gets a ToString call before it goes into Branch.Name. The child branch code a little further down assigns cbo.Properties.RootItem.Item straight into Name, which means Item is probably already a string and the call can go. I'll check the Item type before I drop it. There is one nuance. If Item were ever null, ToString would throw, and with the call gone Name would simply be null. That sits inside the rbo null check, so I don't expect it to come up. The extra parentheses around the QueryBranchObjects(...).FirstOrDefault() call also come off.

The connection helpers GetTFSConnection, GetTFSServerURL and GetTFSSelectedProjectName each return "field == null ? null : field", which is the same as returning the field. They become plain returns, and the existing comment on GetTFSConnection about returning null before a connect call stays accurate. None of this touches any logic, so a test only needs to confirm that the branch tree and the getter values come out as before, including null before a connection is made.